The position-add handler (obmerex_zhiweitianjia) crashes when the submitted bumenbianhao does not match any department. The lookup comes back empty, and the code then reads the first row of that result, which throws instead of returning a normal reply. Separately, if the insert itself throws, the database connection opened for it never gets closed. In both cases the page should finish cleanly: an unknown department should produce the usual "添加失败" response, and the connection should always be released. Other add, delete and edit pages have the same problems and are being fixed alongside this one.

Right now the handler fills Sqlds_select from a department lookup keyed on Request["bumenbianhao"]. It then checks for a duplicate position name, opens the connection and builds an INSERT. The insert's @suozaibumen value is Sqlds_select.Tables[0].Rows[0][0]. If the department number is missing or wrong, that table has no rows, and the indexer throws. The client then gets an error page instead of the "添加失败" text it expects. The flow also runs conn.Open(), then ExecuteNonQuery, then conn.Close() in a straight line, so any exception from the insert skips the close and leaves the connection open.

I'll check for zero rows right after the department fill. If there are none, I write "添加失败" and return. That is the same failure text the insert path already uses, so the caller needs no new handling. Putting the check this early also means the duplicate-name query never runs with no department and never reads a missing row. The connection is still closed at that point, because the adapter opens and closes it itself during Fill.

For the insert, I'll put everything from building the command through setting msg inside a try, with conn.Close() in a finally. A using block would also work, but conn is created earlier and shared with the adapters. A try/finally keeps the structure and the messages exactly as they are. Response.Write(msg) stays after the finally, so a successful or zero-row insert still replies the same way. An exception still propagates, but it no longer leaks the connection.

The sibling pages (staff add, staff edit, position delete, base-salary setup) follow the same pattern, so they get matching try/finally, and all but the base-salary setup get row checks. The delete page replies with its own "删除失败" text, and the edit page with "修改失败".

A test should post an unknown bumenbianhao and expect "添加失败" with no exception. It should post a valid department with a new position name and expect "添加成功". Ideally it should also force the insert to fail and confirm the connection ends up closed.